A cargo run sometimes never finishes. When the factories hold enough bots to fill the ship, the ship should load until it is full, fly off and deliver, and the cargo button should come back. With certain capacities, though, the loaded amount lands a tiny rounding step short of the capacity. The ship then sits there and the run stalls, and the player loses deliveries until something resets it. When loading tops the ship off, the ship should count as exactly full so the run always goes through, whatever the capacity value is.

The loading coroutine walks the businesses. For each one it waits in proportion to the bots it takes, then moves those bots from the business into TakenCargo. There are two branches. In the partial branch, taken is the smaller of BotsProduced and the free space (CargoTransferAmount minus TakenCargo), and it goes through AddTakenCargo. In the filling branch, the free space is read again after the wait and added on top of the current TakenCargo. Both paths compute capacity minus TakenCargo and then add that back to TakenCargo in double arithmetic. The result can miss the capacity by one ulp. An example is 1.17 already loaded against a capacity of 18.082654517204286. Whatever later checks for "full" then probably never sees the ship as full, and the run stalls.

The fix is to stop trusting the round trip. Whenever the amount loaded equals the free space, I set TakenCargo straight to CargoTransferAmount through SetTakenCargo rather than adding. In the partial branch I compute free once and subtract taken from the business. I add only when taken is strictly less than free, and otherwise snap to the capacity. The filling branch always snaps to tmp. I could compare TakenCargo against the capacity with an epsilon wherever fullness is checked, but that check probably lives in several places, and snapping keeps the exact-equality invariant at the one spot that writes it. The business still loses exactly the free space, so the bot count stays consistent to within rounding.

A test should set CargoTransferAmount to 18.082654517204286, give every factory 100 bots and the first factory 1.17, then tap the ship and wait. It should assert that BotsInPlanet is close to 1 plus the capacity and that the cargo ship button is enabled again, which shows the run completed rather than stalled.